On the courses screen, a null response from the cancel-course call crashes the app instead of showing the general cancel message. The initial course load also runs off the UI thread, even though it updates views and shows dialogs. Any failure there is lost. Both paths should behave reliably on the UI thread.

In the cancel handler, the fallback branch checks `!response.Ok` and `UserMessage`. A null response therefore throws there instead of reaching the general alert. The old comment even assumes the response is non-null. I'm widening the condition to `response == null || (...)` so no answer and a silent refusal both get the `CancelCourse` alert. The sibling screens get the same null guard on their check-in, absent and appointment responses.

`InitValues` pushes `UpdateCourses` onto a pool thread with `Task.Run` and `ConfigureAwait(false)`, and nothing awaits it. `UpdateCourses` touches views and calls `Alert`, so it belongs on the UI thread. Calling `this.UpdateCourses()` directly keeps its continuation on the UI context. It stays fire-and-forget, but at least it runs in the right place. Making `InitValues` async would affect its callers, which I'd still need to look at. A test should cover a null cancel response and check that the alert shows without a crash.